The monitor window slowly leaks drawing resources. Every repaint of the bordered panels on the VM details view, and of the blocks drawn elsewhere, creates a pen and a brush that are never released, so a session left open for a long time keeps piling up graphics handles. Separately, when the VM details are cleared, the OS name caption and its value can keep the wording and colour left over from the previously shown VM. Repainting should not grow the process's resource use, and a cleared details panel should look the same as a fresh one.

Each of the panel paint handlers for the VM details, CPU, memory, network and storage tables draws a one-pixel border. It does this by calling DrawRectangle with a freshly built Pen wrapped around a freshly built SolidBrush of Constants.hostVMBorderColor. Neither object is disposed. Paint events fire whenever a panel is resized, uncovered or invalidated, so this handler runs often and each run allocates two GDI+ objects that wait on finalisation. The same pattern sits in the block_Paint handler in another file, so I treat it as one fix across the project rather than one local to this form.

The brush adds nothing. Pen has a constructor that takes a Color directly, which gives the same one-pixel solid line, so I drop the SolidBrush and build the pen from the colour. I wrap it in a using statement with the DrawRectangle call as its single body, which keeps each handler's shape and the existing width and height minus one adjustment unchanged. I also thought about a single shared pen held in a field. That would save an allocation per paint, but then it needs an owner and disposal when the form closes, and the border colour is read from Constants each time. A short-lived pen per paint costs little and keeps its lifetime obvious. The bold Font created in the tree's DrawNode handler has the same leak and should get a matching dispose.

The second problem is in the method that clears the VM details labels. It empties label_osnameres.Text but leaves label_osname.Text and label_osnameres.ForeColor alone. Probably some display path changes that caption or recolours the value, for example to flag a missing or unusual OS entry, and nothing sets it back. After a clear, and before the next VM fills the panel, the stale caption and colour stay on screen. The fix is to reset the caption to "OS Name" and the foreground to Constants.hostVMGeneralInfoFontColor in that same method, next to where the text is cleared. I still need to check that this constant is the colour the designer gives the value label initially, so that a cleared panel matches a fresh one.

Alongside this, tree population is being made tolerant of a final callback with no host. It gets a null check before the node is selected and expanded, and the population thread is still stopped. The VM child nodes now take their text from the dictionary value and their tag from the key, because AfterSelect reads the tag as the VM UUID.

Disposal is hard to assert directly, so a test should pin down behaviour. After the details are cleared, label_osname should read "OS Name" and label_osnameres should use the general info colour, even if they were changed before. A host that is unreachable when the app starts should leave the tree empty and refresh enabled. After the host comes up and refresh is clicked, the tree should show that host, selected, with Constants.ispopulated set.